Nothing currently checks that the Weigh button on a delivery note links a truck ticket to the note. A user should be able to open a saved note, go to the delivery page, press Weigh, scan a ticket that has been weighed in and out, type the weight they want, and save. The note should then carry a link to that ticket, with the entered weight and the note's transaction type. Without a check, this link can break unnoticed and deliveries end up with wrong or missing weights.

The test class already covers delivery notes through helpers such as Clear, Exec, EnterNote and Rows, and through Session to drive controls. What it lacks is a check of the weighing link, and that runs through a modal form, SS_frmWeighingMap. Pressing btnWeigh probably opens it with ShowDialog, so Session.Press blocks until the form closes. A second thread can't drive WinForms controls, so I'll start a WinForms Timer with a 100 ms interval before the press. Its Tick handler runs on the UI thread while the dialog's message loop is pumping. It looks in Application.OpenForms for the weighing form, and if the form isn't open yet it just returns and waits for the next tick.

Once the form is found, the handler stops the timer and enters the scan ID T7SW into txtScanID and 980 into nudWeight3. It then presses btnSave on the form's JS_ActionBar1. The Finally block closes the form even if a step throws, so the test can't hang on an open dialog. If I didn't stop the timer first, it could fire again while the handler is still working. Before pressing, the test selects the pageDev tab in tabEntry, because btnWeigh is probably only usable there.

To set up the data, I insert a ticket T7SW into SS_tblWeighing with both weights filled in (1500 and 500), since the feature asks for a ticket weighed in and out. After the press returns, I dispose of the timer and read the note ID from txtMRowID. The test then asserts that SS_tblWeighingMap holds exactly one row for that GAmRowID, containing "SI T7SW 980". That single row checks the transaction type, the ticket ID and the user-entered weight, not a weight worked out from the two scale readings.